The compiled-query helpers in the PocoContext namespace each rewrite a stored query expression by swapping its source parameter for a constant object set. That one job is done through several separate visitor types, one of them under an unclear name with an equally unclear method, so the same logic lives in more than one place and is hard to read or fix. I want every arity, from the short forms up to the widest, to go through one shared rewriter, with behaviour unchanged. The calls that build expressions should also keep compiling if another type named Expression comes into scope.

Each nested query holder's Compile method does the same thing for a different arity. It takes the stored lambda whose first parameter is the entity queryable. It builds a constant from Context.CreateObjectSet<TEntity>(), typed as ObjectSet<TEntity>. It runs a visitor that replaces Query.Parameters[0] in the body with that constant. Then it wraps the result in Expression.Lambda with a fresh GalvitixEntities parameter in front of the remaining original parameters, and passes that to CompiledQuery.Compile. In this file the visitor is A.c32e4327631ca6818ea6cf07275cbb95b, called through c361e62aac04a06069ef0a6d061e9c764. The purpose of both names is unclear. Elsewhere the same rewrite goes through ParameterToConstantVisitor.Rewrite, and the 9- and 10-argument helpers already use ParameterReplacer with Replace.

So there are at least three spellings of one operation. Any fix to how the parameter is substituted would have to be made in each copy, and the unclear one cannot be reviewed by reading it. ParameterReplacer already exists, takes the same two constructor arguments (the replacement constant and the parameter to replace), and exposes Replace on a body. It is the natural single home, so I will point every call site in this file at it rather than invent yet another type. The other visitor files become candidates for deletion once nothing references them, and I still need to check that.

I am also fully qualifying the static calls as System.Linq.Expressions.Expression.Lambda, .Constant and .Parameter. The bare name Expression is probably about to become ambiguous inside this namespace, or could easily become so. Qualifying only the non-generic static calls is enough. The field declarations use the generic Expression<Func<...>>, which has a different arity, so a conflicting non-generic Expression would not clash with it, and I can leave those as they are. The same qualification goes into the sibling files, so the pattern stays uniform. In one of them the shared cache field is also renamed from _querylookup to QueryCache, and I will follow that rename wherever it is used.

Nothing about the shape of the compiled delegates may move. Every ParameterExpression array has to keep exactly one entry per Func type argument: the fresh context parameter, then Query.Parameters[1] up to the last argument, for example [7] in the seven-argument form. The comments already warn that a mismatch makes Lambda throw. The original argument parameters must be reused, not copied, because the rewritten body still refers to them. The fresh GalvitixEntities parameter stays unreferenced by the body, which is intended. The first holder uses type names whose meaning is unclear and a context instance named c4886b10ca8fa0e3c9637a011632ab33c. I only swap the visitor and qualify Expression there, and keep its generic arguments exactly.

One behaviour I must not disturb is that the constant captures the object set created when Compile runs. Whether ParameterReplacer matches parameters by reference the same way the old visitor did still needs a look. If it compared by name instead, unrelated lambda parameters in nested Where clauses could be rewritten by mistake.

For tests, I want each arity, from the short forms through the seven-argument one and the wide 13/14-argument forms elsewhere, to compile and run against a context. The results should equal the same query written directly against the object set. I also want a check that the rewritten body contains no remaining reference to the original first parameter. A nested lambda in the query should keep its own parameters untouched. The delegate pulled from the cache should still cast to the expected Func type.